When a spin pays out, the play controller's win counter does not show the spin's total win. The win display should update whenever a win is presented, so players can see what they won and the counter matches the spin result.

Today SM_PlayControllerManager subscribes in OnEnable to OnInputDisabledEvent, OnAutoSpinCountChanged and UpdateDisplay, and unsubscribes from the same three in OnDisable. None of these carries the win of a spin, so nothing drives the total-win text when a win is presented. SlotMachineEvent already raises OnWinningEvent with a SlotData, and the manager already has UpdateTotalWinTxt. My fix is to subscribe to that event and pass data.totalWin to UpdateTotalWinTxt.

I will make the handler protected virtual, like the other handlers, so game-specific subclasses can override it, for example to delay or animate the count-up. The unsubscribe has to go into OnDisable next to the subscribe, or a disabled or destroyed panel would keep getting calls. Whether a zero totalWin should reset the text is still an open question. A test should raise OnWinningEvent with a known totalWin and check that the win text shows it, and also check that nothing updates after the panel is disabled.